Several getters in the EFD Contribuições adjustment classes, and similar code elsewhere in the domain layer, store a result in a local variable only to return it on the next line. This adds noise and trips the "return directly" style rule. The getters should return their expressions directly and behave exactly as they do today.

In this class, three getters each build a value, assign it to a local (periodo or descricao), and return that local straight away. The period getter formats AnoMes as "MM/yyyy" using two Substring calls. The two description getters call Evvavex.Util.EnumHelper.RetornaDescricaoDoEnumerado on IndicadorAjuste and on Tipo. The locals serve no purpose: they are not reused, not logged, and not checked. I return the expressions directly. I am not adding a helper for the repeated AnoMes formatting. That would be a separate refactor touching several classes, and this cleanup should stay purely mechanical.

Behaviour must stay identical, and that includes the existing edge case. A six-digit yyyyMM value such as 202311 gives "11/2023". A shorter value such as 0 still makes Substring throw, and the comment saying so stays accurate. The same inline-return cleanup goes into the sibling classes (saldos, exclusão, valores, folha) and into the indicator and stock query builders. A test should pin the formatted period for 202311, the exception for 0, and the unchanged enum descriptions.